The WhereQueryOperator enum carries a long list of alias members next to the real operators. Equals, LogicalEqual and EqualTo all mean Equal. DifferentTo means NotEqual. IN, InList, EqualIn and MultiEqual mean In. There are more. Because of this, query conditions across the business components name the same comparison in many different ways, which makes the code harder to read and review. We want the aliases gone and every caller to use the one canonical operator name. Query behaviour must not change.

In this file, the sub-account deletion clears opening balances in two passes, both for DateZan and for DateZanFCInfo. The first pass uses a condition with Date set to IntDate.Empty and DateOperator set to WhereQueryOperator.DifferentTo. The second pass uses EqualTo. The surrounding comments say the two passes together cover every row for the sub-account. In the enum, DifferentTo is declared as equal to NotEqual, and EqualTo as equal to Equal. So these names are only spellings of the same underlying values. Switching to NotEqual and Equal compiles to identical constants and keeps both passes, and their ordering, exactly as they are.

I am dropping the whole alias region from the enum rather than keeping it marked obsolete. Keeping it would leave the inconsistency in place, and every reader would still have to remember which name maps to which operator. Once the aliases are deleted, any remaining use fails to compile. That turns the compiler into the checklist for this cleanup. Each caller has to move to its canonical target: Equals and LogicalEqual go to Equal, Less goes to LessThan, IN, InList and EqualIn go to In, and so on across the business components. One thing still needs a look. If anything persists or parses these operators by name, for example through Enum.ToString or Enum.Parse, it would probably behave differently once the alias names no longer exist. That should be searched for.

Since the numeric values do not move, existing tests of the deletion paths should pass unchanged. A useful test for this file would delete a sub-account that has opening balance rows both with and without a date, and check that no DateZan or DateZanFCInfo rows remain afterwards.